The menu tests check the stored preferences (language, volumes, quality, full screen, achievements, quick-save keys) by opening the prefs file themselves. They rebuild its path from a hard-coded company and product name, decode its tab-separated, base64-encoded lines, and strip a hard-coded key prefix. Any change to that storage layout or prefix breaks the tests, or makes them check the wrong thing, even though the game still behaves correctly. The tests should read the stored values the way the game reads them, with the game's own key prefix and typed values.

At present the `Prefs(player)` helper in the menu tests reads `prefs.txt` under the player's `Home`, in `unity3d/Northwind Games/SCWG`. It splits each line on tabs and base64-decodes the key. It decodes the value only when the type tag is "S", and removes the constant `Prefix`, "Northwind Games.SCWG.", from the key. The tests then compare raw strings such as "1", "0.25" and "0". This copies the prefs backend's file format, its folder layout and the game's key prefix into the test file. None of these are what the tests are about, and each is a second copy that can drift from the real one.

The game reads its prefs through `PlayerPrefs`, with keys built from `Defines.GetPrefabDefaultKey()`. The test player helper's `Store` already points the process at the player's files: it sets `XDG_CONFIG_HOME` to `Home` and calls `PlayerPrefs.Reload()`. Elsewhere the tests already build keys from `Defines.GetPrefabDefaultKey()`. I'll split those first two steps out into a public method on the player that only reloads the prefs, and have `Store` call it. Then the menu tests can read back what the game wrote without touching the save store.

I considered keeping the file parser and deriving the prefix from `Defines` instead of a constant. That would still tie the tests to the file's line format and base64 encoding, so I prefer the game's own read path. The `Prefs` helper will reload the player's prefs and return the key prefix. Each assertion then uses the typed getter that matches how the value is stored: `GetInt` for the language, quality and full-screen flags, `GetFloat` for the volumes, `GetString` for the achievements, and `HasKey` for the quick-serialization entry. The now-unused `System.Text` and `System.Collections.Generic` usings and the `Prefix` constant go away.

Defaults need care, because a getter silently returns its default for a missing key. I'll pick each default so that a missing key fails the test. The language checks expect 1 or 2 with a default of 0. The volumes expect 0.25 and 0.5 with a default of 1f. The quality and full-screen flags expect 0 with a default of 1, and the quit test expects full screen 1 with a default of 0. The achievements check asserts that "ACH1" is absent, so its default must be "ACH1" itself, otherwise a missing key would pass. The float comparisons are exact, which is fine because 0.25 and 0.5 are exact binary fractions.

One thing still needs a look: loading prefs sets a process-wide environment variable and reloads a static store. If tests in different classes run in parallel, one test could read another player's prefs. The core tests also set `XDG_CONFIG_HOME` in their constructor, so the test collection setup is worth checking. In the same effort, the achievements helper in the level tests can read the unlocked list from the main menu's Achievements panel instead of decrypting a pref, and some core tests that drive the save store directly go away.

The tests should keep pinning the same behaviour as before. The splash and language flow stores language 1, and choosing Romanian stores 2 and survives a reload. The options panel stores SFX 0.25, music 0.5 and both flags off. Quitting leaves full screen set to 1. A gained achievement is saved, but not under its plain name "ACH1". The examples scene writes a quick-serialization key.